Several app screens swallow server and navigation failures without saying anything. In the Instalação tag search, a failed lookup looks the same as one that found nothing. Opening the map can fail without a word. After a failed OS lookup the screen stays in its loading state. In the corrective-maintenance history, the "why wasn't the problem found" detail shows even when the problem was found. Users should be told when something failed, not left guessing.

The Instalação tag search has a catch block that is empty, so when the lists fail to load the user gets an empty result with no explanation. I'll show an "Erro no Servidor" alert there, before Globals.Unload() runs. The map button's empty catch gets a "Não foi possível abrir o mapa" alert. In the OS handler, the catch already alerts but never resets isLoading or calls Globals.Unload(), so the loading indicator stays up. I'm resetting both before the alert, not after it, so the spinner is gone while the dialog is open. I'm fixing each handler where it fails rather than adding a shared error wrapper, because each message is specific to its screen. The history screen should show the "Detalhar o porque…" detail only when the checkbox is unchecked. That view change sits in a file I still need to check.

The tests have to pin all this down. In the CV1003 corrective-history test the problem was found, so the detail text must be absent. In the refused-server scenario, typing CV1002 must raise the "Erro no Servidor" alert, and the Instalação form must still show no picker. Then, with the model list missing, Cadastrar Equipamento's save should confirm "Deseja Salvar" and then alert "Preencha Todos os Campos!" instead of failing silently.